The project does not build cleanly. Several source files carry using directives for namespaces such as DAL.Datatypes, DAL.Transaction, DAL.Basic.Forms, Galtaza.Controls, Reports, Tesla.DBAL and Teslab.Controls, but probably nothing in this assembly declares them, so the compiler cannot resolve those directives. I want every one of these directives to resolve without touching the files that use them, so the build succeeds and the new statistics and report code can go in on top.

This file is already a collection of empty namespace blocks, currently ending with DAL.Preisliste and DAL.Adresse. They contain no types; they exist only so the namespace is known to the compiler. The cause of the current failure is probably the same as it was for those: files in the project name namespaces in using directives that no compiled type belongs to. A C# using directive for a namespace that nothing in the compilation declares fails, even if nothing from it is used.

I could instead strip the unused using directives file by file. That means edits across many files, including designer and form code, and any of those directives may become needed again once real types land in the namespace. Adding the declarations here follows the pattern this file already sets and touches one place. An empty declaration does not conflict with a later real one, because namespace blocks merge, so when types are added to, for example, DAL.Warengruppe or DAL.Mitarbeiter.Forms, nothing here needs to change. Some names look close to each other, such as Tesla.DBAL and Teslab.Controls. Their spelling is unclear, but I keep them exactly as the using directives write them, because a corrected spelling would not resolve those directives.

Nothing else has to change for this. I should still check that each added namespace is actually named in a using directive somewhere. I should also check that the list includes every namespace that is still missing. Empty namespaces leave no trace in metadata, so a runtime or reflection test cannot check this. The test that matters is that the whole solution compiles with no unresolved-namespace errors.